The service wrapper methods in the KNmPraprBD namespace are cluttered with redundant code. Every place that hands an object[] result from the service proxy to an object out parameter first casts it to object, and GenerarRMT stores its result in a local only to return it on the next line. This noise makes the wrapper harder to read and review. I want these methods tidied up so the intent is plain, with no change at all to behaviour, return values, out-parameter contents or exception handling.

These wrapper methods (ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL, Procesar, Progreso and others) share one pattern. They cast the incoming object to object[], call the matching method on this.com, get an object[] back through an out parameter, and assign it to the caller's out parameter typed as object, writing `(object)ObjParam` or `(object)pArrayOUT`. In the EjecutarSQL and Progreso wrappers the same assignment appears three times: in the try block and again in the retry code inside the FaultException and TimeoutException handlers.

The casts are redundant. An array is already a reference type that converts implicitly to object, so the explicit cast adds nothing. No conversion runs and the reference is the same with or without it. GenerarRMT has the same kind of noise: it puts the service call's int result in a local and returns it on the next line.

The cleanest fix is to remove the casts and return the GenerarRMT call directly. I considered a bigger refactor, such as merging the repeated retry code in the catch blocks into a helper, since the duplication suggests it. But that changes control flow around exception handling and deserves its own review, so I'm keeping this to pure simplification. The out-parameter assignments remain exactly where they are, including inside the catch blocks, so definite assignment still holds on every path. In the methods that keep `int result` before setting an out parameter, the local has to stay, because the call must finish and fill ObjParam before the assignment and the return.

For edge cases, if the service returns a null array, the caller gets null either way, since casting null to object is still null. Inlining the return in GenerarRMT keeps the call inside the try block, so FaultException and other exceptions go to the same handlers as before. Nothing outside this file needs to change, because no signatures change.

Testing mostly means confirming that nothing changed. The project should build with no new warnings. A test with a stubbed `com` could check that each wrapper's out parameter is the same reference as the array the stub returns, and that the int result comes through unchanged, including GenerarRMT's. It would also be worth exercising the retry path in EjecutarSQL and Progreso after a TimeoutException to check that the out value is still filled in.